The colour picker form has no constructor, so nothing ever calls InitializeComponent or fills in the fields the rest of the form depends on: the settings file name and InitFile, the cell and palette sizes, the colour table, the pre-drawn palette bitmap, the selector image, and the starting selection. The form cannot come up in a usable state. When it opens, it should show a palette of twelve hues, each in ten shades from pale to dark, plus a gray column from white to black, with a selector ring and White selected to start. Its settings should go in LibFormColor.Init beside the program.

The form already declares its state (SColor, Drag and the palette and image fields) and has a Dispose override, but nothing initialises any of it. Until something calls InitializeComponent and sets up IName, Init, CSize, PSize, Band, Mix, Pal, BSize, BPos, BImage, TSize, TImage, Drag, SPos and Selected, the paint and mouse code has nothing to work with. The other library forms have the same gap: FormCrop and FormProxy are getting constructors too. I will follow FormCrop's pattern for settings: build an AssemblyInfo, set IName to its RPath plus "LibFormColor.Init", and create a fresh InitFile.

I could hard-code a table of colours, but Band and Mix are fields in their own right, and other code probably reads them. So I will compute them. Band holds the full-strength red, green and blue of each hue. There are PSize.Width minus one hues, so twelve, spaced 30 degrees apart round the wheel. A small static HueColor turns degrees into a colour by the usual six-segment ramp, and it normalises negative or oversized angles first. Mix holds, for each of the ten rows, how much white and how much black goes in. Pal then blends each hue by those two amounts with integer arithmetic and stores the result through IntFromColor. The last column is the gray ramp, 255 times (Height−1−y) over (Height−1), so it runs exactly from white to black.

The integer division needs care. With ten rows, half is 5. The rows above it get a white share of 255·(5−y)/6, so the top row reaches 212 and not full white. Row 5 is not the pure hue, since it already takes a black share of 255·1/6, or 42. The rows below get a black share of 255·(y−4)/6, so the bottom row also stops at 212 and not full black. That is deliberate: the hue columns never collapse into the gray column's white or black. Every blended channel stays within 0 to 255, so Color.FromArgb cannot throw.

The layout has the twelve hue cells, an empty gap column, and then the gray column drawn three cells wide starting at column PSize.Width. That makes sixteen cell widths plus two pixels of frame. Each group gets its own black rectangle. I centre BPos horizontally using ClientSize, which is only right after InitializeComponent has run, so the call has to come first. The selector is a small transparent bitmap two pixels smaller than a cell, with a black outer ring and a white inner ring, so it shows on both pale and dark cells. Drag starts false, SPos empty and Selected White. I create the brushes and Graphics objects and dispose them in the constructor itself.

Outside the constructor, the hit-testing and painting code still needs a look. It must map the pointer to cells using the same layout: the gap column, the three-wide gray column and the one-pixel frame offset. A click in the gap should select nothing, and a click anywhere in the wide gray cell should pick the gray column. I also need to confirm that IntFromColor and ColorFromInt round-trip cleanly, and that Dispose releases BImage and TImage.

A test should pin down the palette values. Pal[0,5] should be red at 213, Pal[4,5] green at 213 and Pal[8,5] blue at 213. The gray column should be 255 at the top and 0 at the bottom. The top hue row should sit at a channel floor of 212 rather than full white. It should also check that BSize comes to sixteen cells plus two in width and ten cells plus two in height, and that a new form starts with Drag false and Selected White.